The market list in frmSeleccion is filled by its own copy of the usrMercados query. The same query is also used to build country filters. If the two copies drift apart, the list and the filters will disagree about which markets a user has, including the pounds-only GB case. The list should come from the same source as the filters.

Right now cargarPaises builds its own SELECT on dbo.usrMercados for UserInfo.IdUser, adds " AND Mercados='GB'" when enLibras is set, runs it through WebDs.MyReader and adds each row's first column to Dev_LstPais. PaisesUsuario runs the same query. Its doc comment even says it mirrors cargarPaises. But it reads chkPounds.Checked directly, so cargarPaises cannot reuse it for an explicit enLibras value. I'll give PaisesUsuario an enLibras parameter and have cargarPaises loop over its result. I won't drop cargarPaises' parameter and read the checkbox in both places, because callers may pass a value that differs from the checkbox's current state.

Its existing callers, CodigosPais and FiltroProducto, then pass chkPounds.Checked, so their behaviour is unchanged. One real difference: PaisesUsuario trims each value and the old loop did not, so list items lose any padding. That should still be checked against GetCodigoPais. A test should confirm that with pounds on only GB is listed and that the list matches the filter's markets. An empty result still reaches SetSelected(0, False), just as before.